The page-turning script on the book is cluttered with redundant component lookups. Every access to the "page_down" animation state goes through GetComponent<Animation>() twice in a chain, in the forward turn, the backward turn and the music checks alike. This makes the long conditions hard to read and easy to get wrong when edited. The script should be simplified so each access reads plainly, with no change in behaviour. Page turns forward and backward, their speed and starting time, and when each song starts must all work exactly as they do today.

Right now, whenever the script touches the "page_down" state, it calls GetComponent<Animation>() and then calls GetComponent<Animation>() again on the result. Calling GetComponent on a component looks on the same GameObject, so the second call returns the same Animation. It adds nothing except noise and an extra lookup. The chain appears when setting speed to 1f and time to 0 for the right-arrow turn. It appears when setting speed to -1f and time to the clip's length for the left-arrow turn. It also appears inside both shownMusic conditions, which compare normalizedTime against 0.1 and speed against -1 and 1.

I will drop the inner call everywhere so each access is a single GetComponent<Animation>()["page_down"]. The other obvious option is to cache the Animation, or its AnimationState, in a field. That would also cut the repeated lookups in Update, but it brings in state and a question about when it is assigned. For a cleanup that should keep behaviour fixed, I'd rather make the smallest change to each expression. Caching can come later if profiling asks for it. The Play("page_down") calls already use a single lookup and stay as they are.

The edge case to watch is the music conditions. Their grouping has to stay exact: normalizedTime below 0.1 AND speed equal to -1, OR speed equal to 1. I will keep the parentheses untouched and only shorten each operand. The float equality checks against -1 and 1 stay as they are, because speed is only ever assigned exactly 1f or -1f. The Debug.Log(2) line and the material swaps are not part of this cleanup. In the same spirit, related scripts get similar tidying: a literal pi becomes Mathf.PI, and a constant-false ternary for paused becomes a plain 0.

To test, turn the page forward and check that the clip plays from time 0 at speed 1. Turn it backward and check that it plays from the clip's end at speed -1. Then check that each of the two songs from theSongs starts only once per page, under the same conditions as before.